The screen-scaling helpers in the `general` namespace are harder to read than they need to be. Locals called `temp` and `temp1` don't say what they hold. Several methods assign a result to a variable only to return it on the next line. `makeMultiresObject` also computes a y value that nothing ever uses. I want these helpers tidied so each method plainly states its formula, with meaningful names and no dead work. Every method must still return exactly the same value for the same input and screen size, because UI layout across the game depends on them.

These static helpers convert layout values designed for a 960 by 640 reference into the current screen's pixels. `getX`, `getY`, `percX` and `percY` first turn the value into a percentage of the reference dimension, then multiply back down by the real `Screen.width` or `Screen.height`. The intermediate is called `temp`, and one copy carries a stale "temp is in %" comment. The `getMultiRes*` and `getMultiObj*` methods apply aspect-ratio corrections: they declare a local, assign the formula to it, and return it. None of this is wrong. It is just noise that makes the formulas harder to compare with each other and with the explanatory comments above them.

The one real oddity is in `makeMultiresObject`. It reads `localScale.y` into `temp1` and computes `yTo`, but the new scale is built from `xTo` and the untouched y and z, and the method's own comment says only x is adjusted. So `yTo` is dead computation. Probably nothing later in the method reads it either. The compiler will confirm that once the variable is gone.

I'm keeping the changes mechanical. In the percent-based methods I rename `temp` to `percent` rather than collapsing the maths to `valX / 960f * Screen.width`. The existing comment in `getX` explains that the percent step cancels out, and a named step keeps that comment meaningful. It also means the arithmetic order stays exactly as it is, so float rounding cannot shift. In the other methods I return the expression directly and read `obj.localScale.x` or `.y` inline, keeping the same operand order and parenthesisation. Reading the property inline instead of through a local gives the same value because nothing writes to the transform in between. In `makeMultiresObject` the x is still read before `localScale` is reassigned.

I'm leaving every formula intact, including `getMultiObjectY`, which scales by `Screen.width / Screen.height` while `getMultiResY` uses `Screen.height / Screen.width`. That inconsistency deserves its own look, but folding a behavioural change into a readability cleanup would make both harder to review. No callers need touching, since all signatures stay the same.

A test should pin current outputs for a few fixed screen sizes so any accidental arithmetic change shows up. The comments already give reference points: on a 1280-wide screen `getX(480)` returns 640, and on 1920 by 1080 `getMultiResX(90)` is about 107 and `getMultiResY(90)` about 76. For `makeMultiresObject`, the test should assert that only the scale's x changes and y and z come back unchanged. Because these methods read `Screen` directly, such checks probably need to run in play mode at a controlled resolution.